The load and save routines in GameData hard-code how many party, special-art and item slots exist: the loops run to 6, 2 and 5. Those counts belong to Parties, SpecialArts and Items. If any of those classes changes its slot count, GameData silently drops slots on save or never restores them on load, and nothing warns us. I want the persistence loops to always cover exactly the slots each owning class defines. This is part of a wider cleanup that replaces magic numbers with named values across the menus.

Right now Load walks the party slots with a loop to 6, the special-art slots to 2 and the item slots to 5. For each index it builds a key prefix from a format string and calls SetPartySlot, SetSpecialArtSlot or SetItemSlot with the stored ID, defaulting to 0. Save mirrors this. It fetches each slot and writes its ID, or 0 when the slot is null. Because the bounds are literals repeated in both methods, they can drift from the real capacity in the collection classes.

The fix is to make each collection expose its slot capacity as a constant and have GameData loop to Parties.SLOT_MAX, SpecialArts.SLOT_MAX and Items.SLOT_MAX. I'm not computing the count from a runtime array length. The slot setters take a plain index, and a static constant keeps the loops readable. It also matches how the rest of this cleanup goes, where Item.POSSESS_MAX, the Item ID constants and Localize.Language.MAX replace bare numbers. So the three constants need to be added to Parties, SpecialArts and Items with the current values 6, 2 and 5, and any other hard-coded uses of those counts still need a look.

There are edge cases around changing a constant later. If a SLOT_MAX grows, Load reads keys that were never written, and GetInt's default of 0 gives an empty slot. That is the same convention Save uses for empty slots, so old data should load cleanly. If a constant shrinks, Load simply stops reading the higher keys and the stale entries are ignored. The Load comment explicitly ties the 0 default to Save's empty-slot convention, and that remains correct.

A test should save a fully populated set of slots, load it back, and check that every index up to each SLOT_MAX round-trips the same ID. Empty slots should come back null. It would also be worth asserting that the constants equal the old literals, so this stays a pure refactor with no change in behaviour for existing saves.